Three problems in the SkyDrive file browser need fixing. The extension filter matches names that only contain ".gpx" or ".kml" somewhere inside them, such as "route.gpx.bak", and it should match only names that end with those extensions. Folder-creation errors other than a duplicate name vanish without a trace, and they should be logged. If the user taps another folder while a listing is still loading, the results go into the wrong folder, and they should go into the folder that was being loaded.

The filter pattern is built in the FileFormat setter as @".\.({0})" from GetExtensions(). That pattern has no anchor, so a regex match succeeds on any name that contains ".gpx" or ".kml" anywhere, for example "track.gpx.old". Adding a trailing $ restricts the match to names that end in a supported extension. The leading "." still requires at least one character before the dot, so a bare ".gpx" still fails, which is the existing behaviour. I also update the comment examples so they match the new pattern. A test should check that "a.gpx" matches and that "a.gpx.bak" does not, for both a single format and the combined case. Case sensitivity depends on how regPattern is applied elsewhere, and I still need to look at that.

In the folder-creation catch, a LiveConnectException with any error code other than "resource_already_exists" is swallowed. I add an else branch that calls ex.Write(), which is probably the logging extension that the generic catch below also relies on. In the listing method, this.Parent is read again after the await, and by then a folder tap may have replaced it, so the items end up on the wrong folder. Capturing parent before the try and assigning parent.Items fixes that. RaisePropertyChanged on Parent stays as it is, so it refreshes whatever folder is current at that point.